Strategy implied prices come out wrong whenever a spread definition uses a bracketed group after a sell or division operator. The bracket's result is subtracted from or divided into the running total the wrong way round: T − R and T ÷ R come out as R − T and R ÷ T. A failed calculation can also leave state behind that corrupts the next one. Quotes must match the spread definition as written.

When a bracket closes, the code pops a frame whose ImpliedPrice holds the total saved before the bracket (T), while StrategyImpliedPrice holds the bracket's own result (R). The comment and the code both treat R as the left operand. `StrategyImpliedPrice -= frame.ImpliedPrice` gives R − T, and `/=` gives R ÷ T. The bracket should be the right operand, so a sell must give T − R and a division T ÷ R. I'll assign `frame.ImpliedPrice - StrategyImpliedPrice` and `frame.ImpliedPrice / StrategyImpliedPrice` and rewrite the comment to match. Addition and multiplication are commutative, so they stay as they are. The divide-by-zero guard has to move too: it currently tests the saved total, but the divisor is now the bracket result. A zero total with a non-zero bracket should simply give zero.

Separately, mStrategyImpliedPriceFrame is a field. If an earlier pass throws inside a bracket, for example DivideByZeroException, frames are left on it and get popped by the next pass. Clearing it at the start of each calculation, next to resetting StrategyImpliedPrice, stops that. Tests should pin down these cases with T=10 and R=4:
- a sell into a bracket gives 6
- a division gives 2.5
- a zero bracket under division throws
- a zero total under division returns 0
- a pass that throws mid-bracket does not disturb the following calculation